The GetLeos extension method for IDataItemDisp8 gathers light-emitting objects into a local list called `hlo`, a name that matches nothing it holds. Readers stumble on it. The collected objects should carry a clear name, with no change to what the method returns.

GetLeos builds one list. It adds every regular LightEmittingObj of the data item, then every EmergencyLightEmittingObj, then recurses into each child DataItem and appends those results. The accumulator is named `hlo`, and nothing in the method explains that abbreviation. The method name says "Leos" and the return type is a list of ILightEmittingObjDisp8, so renaming the local to `leos` makes the body read the same as its signature. This fits a wider cleanup of unclear names and typos across the project, for example the `P`/`DI`/`LEO` fields and the `NoSprectrum` and `UserPorperty` spellings.

The change is purely local. The variable is never visible outside the method, so no caller or other file has to change. I want the order of addition kept exactly: regular objects, then emergency objects, then recursive children, with the casts and loop bounds untouched. Existing tests over GetLeos, if there are any, should still pass as they are. If a test is added, it should check the ordering and the recursive flattening.